The transaction request and response handling uses the placeholder names `val` and `val1` for the result of looking up an item in the caller's requested items. Whoever reads the Read, Write and response paths has to work out each time that the variable holds a matched (item, extension) pair, and that its null item means the lookup found nothing. I want these locals to say what they hold, the same way in every branch. Behaviour must not change: items that were requested still carry their extension, and items that were not requested still get null.

In this file, every place that builds a request or handles a response uses the same pattern. It calls `FirstOrDefault` over a sequence of (item, extension) tuples to find the entry whose item equals the current request or response item. It then branches on whether the tuple's item is null. On the request side the tuple uses the named elements `item` and `extension`, and the local is `val1`. On the response side it is `tItems` with `Item1` and `Item2`, and the local is `val`. Across all of these spots the variable plays one role: it is the matching requested entry, or a default tuple when nothing matched. The names `val` and `val1` hide that role. `val1` also suggests a `val2` that does not exist.

I will rename every one of these locals to `match`. The name describes what the lookup returns. It also makes the guard read naturally: `match.item != null` or `match.Item1 != null` means "there was a match". This is the same kind of change the related code is getting: `obj` becomes `objectNumber` in the object-number indexing, and the converter's out parameter `val` becomes `encoded`. One convention across these files is worth more than a local fix in one place. Each rename stays inside its own block, so reusing `match` in sibling branches, and in both arms of the success/failure split, causes no shadowing or scope conflict.

I thought about going further. I could switch the response-side tuples to named elements, or pull the repeated lookup-and-branch into a helper. I am deliberately not doing either. The task is about readability with no behaviour change. Renaming tuple elements would reach into whatever builds `tItems`, which I have not traced. A helper would also change the shape of code that the comments in this file explain inline. Keeping the edit to local names means it can be reviewed at a glance.

One branch deserves a careful look, even though I am leaving its logic as it is. In the non-constant Write path, the lookup only runs after `requestedItems.Any(...)` has already confirmed a matching element. So the else arm, which reads `LastReadValue` from the null item, is probably unreachable in practice. If a requested entry had a null item, the `Equals` call inside `Any` would probably fail first. I am renaming that arm along with the rest and not changing what it does. Whether it should exist at all is a separate question to follow up on. The other cases stay as they are. For the Read path, a null `requestedItems` is still treated as an empty sequence. Unmatched response items still get `(string) null` as the extension.

There is nothing else to update. These are method-local variables with no external visibility. No reflection or serialization depends on them, and the comments refer to behaviour ("a default tuple has a null item"), not to the old names. I will still search the file once for any leftover `val`/`val1` references, in case a branch was missed, so the compiler doesn't catch it before I do.

Since this is behaviour-preserving, the existing tests should pass unchanged. The behaviour worth pinning down is the one the rename makes easier to read. On Read, an item present in `requestedItems` is encoded with its extension, and an item absent from it, or a null `requestedItems`, is encoded with null. On the response side, `ValueRead` and `ValueWritten` receive the matched extension for requested items and null otherwise, in both the success and failure paths. A test that feeds a mix of requested and unrequested items and checks the extension each callback receives would guard this code against later edits.